In this menu screen's button setup, the coordinate variables are misleadingly named. The horizontal position is called a width, the vertical one is called a height, and there is an unused local. The names should say what the values are, so later layout edits don't mix up x and y.

The load routine clears `buttons` and loads the "kf" texture. It then computes `vpWidth` as (viewport width − 333) / 2 + 150 and uses it as the x coordinate for both buttons. `vpHeight` is a fixed 110 and is used as the y coordinate, with the "sub" button placed 210 below it. `bheight` is set from `buttonTexture.Width`, which is odd because it is a height taken from a width, and nothing reads it. So none of the names match their roles: the "vp" prefix suggests viewport sizes, but the values are button positions. I'll rename them `xValue` and `yValue` and drop `bheight`. This matches the same cleanup going on in other files, such as `_texture2` becoming `_cupTexture` and the `SetLeveLoadMonitor` typo fix.

I'm not adding a helper or constants for 333/150/210. That would change more than the naming problem calls for. Behaviour must stay identical: the same two `MenuButton`s at the same positions, followed by `AddExitBtn()`. A test only needs to check that for a given viewport width the buttons land at x = (width − 333) / 2 + 150, at y = 110 and y = 320.